The gameplay tutorial test checks the wrong behaviour at the final prompt. Today it expects the Tutorial_Gameplay phase to be complete as soon as the dash prompt's text box opens, before the player dashes. The tutorial should instead hold the runner at that prompt, however long the player waits, until a double tap dashes. Only that dash should complete the phase. The test should assert this, so a tutorial that lets the runner through without the dash fails.

Right now, after the swipe-down checkpoint, the test waits for ftue_text_box to open. It then asserts that the Tutorial_Gameplay phase is already complete and that PlayerState's CompletedFTUEPhases does not yet hold it, and only after that sends "doubletap". So it treats merely reaching the dash prompt as finishing the tutorial. What I want is a holding step. The text box opens with TimeScaler.Game at or below zero, the runner waits there indefinitely, and the step ends only when a double tap starts a dash. Reaching the last step while dashing is what completes the phase.

I'll make the first wait require both the text box and a stopped game clock. Then I'll add "wait 2" before the double tap, which shows the prompt doesn't time out or release on its own. After the tap I keep the IsDashing check and the wait for the box to close. I'll move the phase-complete assertion to after the dash, as a wait because completion may take a frame or more. The saved-phase check stays zero, because saving happens at the run's end, which the revive and results part of the test already covers. The tutorial code that pauses and completes the phase probably needs a matching change, and I still need to look at it.